The tag-reading form carries clutter that makes it harder to read and produces compiler warnings. Byte arrays are created empty only to be replaced on the next line. An object array is filled on every tag callback but never used. The result of stopping inventory is stored in a variable nobody reads. Values that are probably already strings are wrapped in string conversions before going into the list view. Please tidy these spots so the code says only what it does. Reading, writing, the inventory list, the per-tag counts and the rate display must behave exactly as before.

The form has accumulated writes that do nothing. In the write and read handlers, epc and selectedepc are first set to new byte[0] and then immediately overwritten by HexStringToByteArray. In the inventory callback, itemstr is an object[6] that gets the EPC, TID, RSSI and data, and a 1u count on new rows, but it is never passed anywhere or read afterwards. The list rows are built straight from tagcallbackdata. When inventory stops, nret receives the StopInventory result, but the comment beside it says the result is not checked and m_bInventory is set to false regardless. Each of these is a dead store or an unused local that a reader has to trace before seeing it has no effect.

The right fix is to delete the dead pieces, not to make them do something. I could have the stop path act on nret, but the comment makes clear that the intended behaviour is to always go to the stopped state. Adding error handling there would be a behaviour change, not a tidy-up. Likewise, itemstr looks like a leftover row model. Wiring it up would only duplicate what the ListViewItem already holds. So I call Device.StopInventory() as a bare statement, keep the m_bInventory reset as it is, and remove itemstr together with its two 1u assignments.

The Convert.ToString wrappers in both the EPC and TID branches, for new rows and for updates, wrap fields taken straight from tagcallbackdata. epc and tid are clearly strings, since they are already assigned to string locals. data, rssi and antenna are probably strings as well. I need to confirm that in the callback data type before relying on it, because assigning them to SubItems[n].Text or passing them to SubItems.Add only compiles if they are. If so, Convert.ToString on a string returns the same reference, and a null stays null. Passing the fields directly therefore changes nothing in what the list shows. If any of them turns out to be numeric, its conversion has to stay.

Edge cases are few because nothing semantic moves. A null EPC still falls through to the TID branch. The hashtable index is still taken from Items.Count before the add. The count cell is still parsed and incremented as text. HexStringToByteArray still runs on the same inputs and is still reached only after the same parity checks and early returns. An empty selected tag still gives an empty array. The parentheses around duration in the total-duration label are redundant, and the rate calculation below it is untouched.

Nothing outside the file needs to change. All the removed locals are method-scoped, and no other code file depends on them. I will still let the compiler confirm that the unused-variable warnings are gone and that no new overload ambiguity appears in SubItems.Add.

Since this is behaviour-preserving, a test should pin down the observable results. Feeding the callback two reads of one tag should give a single row whose count column reads 2, with RSSI, data and antenna showing the latest read's values. A tag with a null EPC should be keyed by its TID. Stopping an active inventory should leave m_bInventory false whatever StopInventory returns. The read and write handlers should pass the same byte arrays to the device as before for a given hex input.